Finding the leaf tasks (tasks that no other task depends on) builds a per-id occurrence count that nothing reads. Its off-by-one "0 means one dependent" convention is confusing and easy to misuse later. Simplify it to a plain membership check, keeping the same result.

Right now the method walks every task's Dependencies and fills a Dictionary<string, int>. The first sighting of an id stores 0, and later ones increment it. The only thing ever asked of it afterwards is ContainsKey, to filter _tasks.Values down to tasks with no entry. So the counts are dead weight. The comment has to explain that 0 means exactly one dependent, and anyone who later relies on the value will likely get it wrong. A HashSet<string> of every id that appears as a dependency answers the same question directly. I'm not fixing the count to start at 1, because nothing needs a count.

The locking, the VerifyUnresolvedDependencies call before it and the returned list stay as they are. Behaviour should be identical. An id listed twice, by one task or by several, still just marks that task as non-leaf. A dependency id with no registered task adds harmlessly to the set. A test should cover a diamond-shaped graph and a task with no dependents, and check that exactly the tasks nobody depends on come back.